In the instance stars data loader, the loaded star table is held in a local variable named `ta`. The name says nothing about what it holds, so the load-and-index routine is harder to read than it needs to be. Give it a descriptive name, and leave the behaviour exactly as it is.

The routine clears `instancesStartsDic` and asks `HKResLoad` for the "instance_stars" config. It casts the result to `HKTableInstance_stars` and stores it in `ta`. If that is null, it falls back to `Resources.Load` from "DataBaseTables/instance_stars". If `Datas.Count` is above zero, it walks the rows and keeps only the first entry per `data.id`. The local name `ta` is a cryptic abbreviation, and it appears in the null check, the fallback load, the count check and the loop.

I am renaming it to `table` at every use. This is purely cosmetic: the cast, the fallback path, the duplicate-ID skipping and the dictionary contents stay the same. The variable is local, so nothing outside this method needs to change. I am not touching the existing lack of a null guard after the fallback load. That would be a behaviour change and belongs in its own change. No new test is needed beyond checking that it still compiles and loads the same data.